When one item fails during preloading in an import, any items that had already preloaded successfully are never cleaned up. They stay around as hidden, deleted-flagged items. Every preloaded item should be cleaned up whether the import succeeds or fails. The same leak exists in the Fixture3D importer and the bay creator, and all three need fixing.

Right now Import starts the local preloadItems as an empty array. It only assigns it once PreloadItems returns the full result. The finally block passes that local to CleanPreloadedItems. If PreloadItems throws, for example because one item's load fails while others have already finished, the assignment never happens. Cleanup then runs on an empty array, and the items that already loaded, each marked IsDeleted, are leaked.

I want to record each preloaded item at the moment it loads, in the load callback next to setting IsDeleted and before TrySetResult. I'll keep them in an instance list and have finally clean from that list. That way cleanup no longer depends on PreloadItems returning normally. Fixture3DItemsImporter and BayItemsCreator (with CleanPreloadNodes) share the same pattern and need the same treatment.

I should check that the callbacks run on a single thread, since the list is not synchronized. I should also check whether a load can still finish after the finally block has run. A test should make one preload fail and assert that every item that did load still gets cleaned.